The debug view model's commands (Clear Undo/Collect Garbage, Network Trace, Memory Usage, Parameter Tester, Preset Parser, Clear User Libraries, Offline Bandpasses) carry no ribbon placement metadata, so nothing ties them to a place on the ribbon. They should appear as large image-and-text buttons in the Tools group of the Debug Tools tab, in that fixed order, with readable captions. This matters because developers use these tools during diagnosis, and other shell view models (Setup, PM tools, Run Show) should describe their ribbon placement the same way.

Today this view model is a plain set of public methods. ClearUndoCollectGarbage calls Caretaker.Instance.Clear, NetworkTrace and ShowOfflineBandpasses write marker lines to Debug output, MemoryUsage creates a TeltaNexPerformanceMonitor, ParameterTester opens a ParameterTesterDialog, and ClearUserLibraries clears rack templates and generic speakers. None of them say anything about the ribbon: no tab, group, order, tool type or caption. Whatever builds the ribbon therefore has nothing from this class to tell it where these commands belong.

The shell already has a declarative way to say this: the RibbonComposition attribute, which takes a caption, a RibbonTabs value, a RibbonGroups value, an order, a ToolType, a RibbonToolSizingMode and a tooltip-style label. I am applying it to the Setup, PM tools and Run Show view models in the same pass, so this class should use it too. Keeping placement next to the method it invokes is the pattern the codebase is moving toward, rather than a separate hand-written list of buttons that can drift from the methods.

Each method gets RibbonTabs.DebugTools, RibbonGroups.Tools, ToolType.Button and RibbonToolSizingMode.ImageAndTextLarge. The orders are 0, 2, 4, 6, 8, 10 and 12, following the source order of the methods. The even spacing matches the other view models and leaves room to slot a new tool in later without renumbering. The sizing enum lives in Infragistics.Windows.Ribbon, so this file needs that using directive. I should probably confirm that RibbonTabs.DebugTools and RibbonGroups.Tools already exist as enum members.

There are a few edge cases. PresetParser has an empty body, so it will become a visible button that does nothing when clicked. I am keeping it so the layout is complete, but it is worth flagging. None of these methods has a Can-prefixed guard property, unlike the PM tools commands, so under Caliburn's conventions the buttons should always be enabled. That fits debug tooling, and this view model probably only loads in debug contexts anyway. Captions must stay unique within the group if the composer keys tools by caption, which probably needs a look in the composer.

A test should reflect over this view model and pin down that each of the seven public commands carries exactly one RibbonComposition. Each should target DebugTools and Tools with ToolType.Button, and the orders should be distinct and match the intended sequence. It is also worth checking, through whatever composes the ribbon, that the Debug Tools tab ends up with seven large buttons in that order.